The console cannot reliably show what a virtual channel reports about itself. The helper that reads a channel's data takes the caller's byte array by value, so data the helper puts into a new array never gets back to the caller. The panels need one call that says whether a channel opens in the current session and also hands back the channel's reply.

CtxWSGetVirtualDataFromChannel returns 1 or 0 and reports the byte count through its ref bytesReturned argument. The buffer, though, is a plain byte[] parameter. The body works with an unmanaged tempBuffer that it frees with the library's own free function, so the managed array is probably created inside the method. If so, that new array is lost on return, because the parameter is passed by value. I will make buffer a ref parameter so whatever the method assigns reaches the caller. Any other caller of this helper has to pass its array with ref, and those still need a look.

Next to it I will add a presence check that takes a channel name and an out byte[] for the details. It sets details to null and opens the channel in the session from CtxWSGetCurrentSessionId. A zero handle returns false. Otherwise it returns whether the read gives 1. The virtual-channel and session code then call this interop class instead of CtxWsAPI. A test should cover both paths: with a missing channel, the check returns false and details stay null; with a present channel, it returns true and details hold the bytes the channel sent, matching bytesReturned.